When ProcessCodes.XML exists but cannot be read, the app quietly starts with an empty process code list. The next save then overwrites the file and wipes every code in it. Failures to save are also silently ignored. Users need to be told when loading or saving fails, and a file that failed to load must not be overwritten.

Right now the deserialize routine resets mLst to an empty list and then calls BCFunctions.xXMLDeSerialize. Any exception is caught and dropped, so a corrupt or locked file leaves the list empty with no warning. xSerialize later writes mLst back with xXMLSerialize, and its catch is empty too. The result is that an unreadable file gets replaced by an empty one without anyone knowing. I'll keep a static flag that records whether the last load failed. xSerialize checks it, tells the user with a MessageBox, and skips writing.

A missing file is a normal first run, not a failure. So in the catch I set the flag only if File.Exists reports the file is there, and only then show a message. That needs the same path the loader uses, which means BCFunctions.GetFilePath has to go from private to internal. A successful load clears the flag, and save exceptions now show their message. A test should check three cases: a corrupt file is not overwritten on save, a missing file still saves normally, and a reload that succeeds after a failure allows saving again.